Exporting a heightmap to binary STL and loading it back should reproduce every grid row, the last one included. The concern is that on import the final row gets filled from the row before it instead of from its own vertices, which would quietly flatten or duplicate the map's bottom edge. Nothing in the test suite guards this round trip today. I want a regression test that exports a small map with a distinct value in every cell, reloads it, and checks that the width and every height come back intact.

The test class already has tests for command-line paths and interface colors, but nothing that runs a mesh through STL export and import. Any fault in how the loader rebuilds rows from triangles, especially at the last row, would go unnoticed. The test is an end-to-end round trip rather than a check on the loader's internals, because the symptom users would see is a reloaded map that differs from the one they saved. It goes through the public STL save path and LoadFile.LoadDatamap with FileFormatIndex.EIndex.STL, in binary format, with ExportVertexSpacing set to 1 and ExportZScale set to 100.0f.

The data has to make the failure visible. I use a 4 by 3 map where every cell holds a different height, with a 100 in the middle row, and I make the last row clearly different from the middle one. If the last row were copied from the row above, several assertions would fail instead of passing by chance. A map of three rows is the smallest with a distinct middle row, so "copied from the previous row" can't be confused with the first row. I call CalculateProperties before saving so the exporter works from valid min and max values. I compare heights to 2 decimal places so small float rounding from scaling and the binary float format does not cause false failures, and I also assert Width equals 4 so a reshaped grid is caught.

Writing a real file needs a place on disk that cannot collide with other runs and is always cleaned up. I add a small helper, WithTempFolder, that creates a uniquely named folder under the system temp path, passes it to the test body, and deletes it recursively in a finally block, so a failing assertion still leaves nothing behind. Other tests can reuse it later.